The tunnel-fix window refers to tunnel block reasons by names that do not match the ones the rest of the app uses. The same reason goes by different names in different places: for example "another VPN is active", "driver prompt declined", "adapter timeout" and "previous restore failed". Connection modes have the same problem, with Full, Tun and FullTunnel, or Browser, BrowserSafe and SystemProxy. The app needs to build again with one consistent, descriptive set of names. Every preview key, fallback and tone rule in the fix window must keep pointing at the same reason it meant before.

This form names TunnelBlockReason members in several places. The constructor falls back to Describe(CoreUnhealthy) when it gets a null diagnosis. The proxy and browser-policy preview factories map keys such as "sha2", "dll", "files", "admin" and "coexistence" to BridgeIntegrity, BridgeImports, Files, NotElevated and Coexistence. A preview parser maps each state key to a reason, and null, blank or unknown keys default to BridgeIntegrity. The glyph chooser treats Repair or CoreUnhealthy as danger for bystander verdicts. The retry path counts a verdict as a plain retry when Fix is None or the reason is UnsupportedOs.

The root problem is that each caller invented its own name for the same reason. This form says Coexistence, the main window says VpnCoexistence, and the chat and connect code use yet other spellings. One enum cannot satisfy all of them. The descriptive set is probably what the enum now declares: NoSha2Update, NoDllSearchUpdate, MissingFiles, NoAdminRights, OtherVpnActive, OutdatedClient, DriverInstallFailed, WrongBuildForThisWindows, AdapterTimeout, TunnelUnavailableOnThisWindows, RoutesFailed, AdapterBusy, DriverPromptDeclined, PreviousRestoreFailed and Unknown. I'm moving every reference in this file onto that set, and the neighbouring files move the same way.

I'm renaming rather than adding alias members. Aliases would keep two names alive for each reason, so the same reason would still be spelled two ways. The rename has to be meaning-preserving, so I map each old name by what it denoted, not by how it looked. "crash" and the null fallback used CoreUnhealthy, which becomes Unknown. "timeout" used LaunchTimeout, which becomes AdapterTimeout, the same member the connect code now uses for its retryable setup timeout. "declined" becomes DriverPromptDeclined, and "restore" becomes PreviousRestoreFailed. The main window now tests for PreviousRestoreFailed where it used ServerResidue, so the restore notice and that check agree. "win8" maps to TunnelUnavailableOnThisWindows, and so does the retry-pressed test, so both still refer to the same reason.

The riskiest spot is the danger tone. Today a bystander verdict with reason CoreUnhealthy shows the X glyph. After the rename that rule keys on Unknown, and the constructor's null fallback also yields Unknown, so a window opened with no diagnosis still shows danger. I should check that nothing else describes an ordinary condition as Unknown, because it would suddenly render as danger. The default preview key still lands on the SHA-2 reason under its new name, and the comments that name the reason need the same rewording so they stay truthful.

Beyond this file, the ConnectionMode values have to converge the same way. The other files settle on FullTunnel and BrowserOnly, covering the browser fallback path, preview states, chat-driven mode switches and the session-kind check. Anything persisted, such as the traffic mode written by WriteTrafficMode, probably deserves a look in case it stores enum names as text. Log lines like "tun_failure_classified" print reason.ToString(), so their text changes with the names. Anyone grepping logs should know the names changed.

Tests should pin down a few things. The project has to compile. Each preview key should map to the intended renamed reason, and unknown, blank or null keys should give NoSha2Update. A null diagnosis should produce the Unknown description. A bystander Unknown verdict should get the danger glyph, while proxy and browser-policy verdicts with the same reason do not. A TunnelUnavailableOnThisWindows verdict should still count as a retry press.